Layer positions and sizes in the label designer (X, Y, Width, Height) and the printer's DPI setting are being changed from whole numbers to fractional values. Users need sub-millimetre placement, and printers whose dot density is not a whole number need to be described correctly. The existing USB print driver in Vellevia.UsbDev no longer builds against these fractional fields. It must build again and keep printing labels as it does today. Fractional positions should carry through to the dot conversion instead of being rounded away early.

This driver reads layer geometry straight from the config objects: BarCodeLayerConfig, ImageLayerConfig, LineLayerConfig and TextLayerConfig, through their X, Y, Width and Height. It also reads printSettingConfig.DPI. It stores these in int fields and locals: objectY for grouping layers into rows, xToMatch for picking the leftmost layer, and printerDPIX and printerDPIY for conversions. The image path passes ilc.Width and ilc.Height to ResizeImage, which takes ints. HCreateDPIChange takes an int position and returns the dot count from PagerSetting.MillimeterToPixel. Now that those properties are float, each of these assignments and calls is a narrowing conversion that C# will not do implicitly.

The most useful single fix is to widen HCreateDPIChange's pos parameter to float. Every call site that passes ilc.X, ilc.Y, ilc.Width and so on then keeps the fractional millimetres all the way into MillimeterToPixel. The result is truncated once, at the dot level, which the doc comment already promises ("truncating toward zero"). Casting at every caller would also compile, but it would throw away up to nearly a millimetre before conversion, and that defeats the reason for making positions fractional. The moveLen argument for imageY still goes in as it does now.

Some places really are integer-valued, and there I cast explicitly. ResizeImage produces a bitmap, so I pass (int)ilc.Width and (int)ilc.Height. The bitmap is later stretched by HCreaterImagePagerModel to dot sizes computed from the float values, so the final footprint still uses the precise size. objectY is a row key, and xToMatch is only a comparison anchor, so I cast both to int rather than change their types. Changing their types would ripple through the row-grouping logic.

For printerDPIX and printerDPIY I keep the int fields and cast printSettingConfig.DPI in both setup routines. This keeps the change local: the fields are used in many HCreateDPIChange calls, and that method's first parameter stays int. The cost is that a fractional DPI gets truncated in this driver. The CPCL and TSPL drivers use float DPIX and DPIY, so only this path loses that precision. Whether any supported printer here has a non-integer density still needs a look. If one does, widening dpi_new is a follow-up.

There is an edge case in the leftmost-layer search. The comparison ldc.X <= xToMatch now compares a float against a truncated int. Suppose two layers sit at 10.3 and 10.7 mm. After the first one sets xToMatch to 10, the second fails the test even though both share the same integer part. Ordering among layers within the same whole millimetre may therefore differ from a pure float comparison, but integer-positioned layers behave exactly as before. In the row grouping, layers whose Y values truncate to the same integer are treated alike, which matches the old behaviour for whole-number inputs.

A test should pin down three things. For integer inputs, HCreateDPIChange returns the same dot counts as before. A fractional position such as 10.5 mm converts using the full value rather than 10. Printing a config whose layers all have whole-number coordinates produces byte-identical command output to the current driver. Images with fractional Width and Height should still resize without error, since a size truncated to zero would be a problem worth checking in ResizeImage.